The installer's startup code still refers to the client by its old Overwolf names: the installer class, its result enum, the shared utility namespaces, the install-directory lookup, the temp/app-data helpers, and a hard-coded "Overwolf.exe" and "Overwolf" process name. The rest of the codebase is moving to the Ixnevia names, so this file no longer builds against it, and it would look for and launch the wrong executable. Bring the entry code in line with the Ixnevia naming so it builds and still detects, installs and starts the client correctly.

The entry class in the GarleTro namespace does the installer's startup work. It finishes offline installs, opens the thank-you page, runs the silent and full-silent installs, and reports unhandled exceptions. All of that goes through a static OverwolfInstaller object, the window manager's installer, and the OverwolfInstaller static members: CompleteOfflineInstallation, AssemblyVersion, OverwolfAppDataPath, HasWriteAccessToFolder, PartnerID, Channel and PartnerExtensionId. It also uses eOverwolfInstallationResult, OverwolfTempFilename.OverwolfLocalAppData, CommonUpdaterMethods.GetOverwolfInstallDirectory and the OverWolf.Client.CommonUtils namespaces. The shared projects now expose these under Ixnevia names: IxneVia.Client.CommonUtils, IxneviaInstaller and eIxneviaInstallationResult, with InstallationCancelledIxneviaIsRunning as the renamed member. The thank-you page handler also takes an IIxneviaInstaller now. With the old names in place, this file simply does not compile.

Most of the work is a mechanical rename of references. The static field becomes IxneviaInstallerObj. InstallOverwolfInFullSilentMode becomes InstallIxneviaInFullSilentMode. The install call becomes InstallIxneviaSetup on m_IxneviaTargetDir, and RegisterOverwolfOnStartup becomes RegisterIxneviaOnStartup. The thank-you page gets _installerWindowManager._ixneviaInstaller. The HashAlgorithmHelper alias has to point into the new namespace too. The using for GarleTro.tagging becomes GarleTro.Tagging, because C# namespaces are case-sensitive and the using must match however that namespace is now declared. I should confirm the casing in the tagging files.

Two spots are more than renames. The running-client check calls Process.GetProcessesByName("Overwolf"), and the client launch path joins the install dir with the literal "Overwolf.exe". Swapping in another pair of literals would leave them free to drift apart again. Instead, I derive both from CommonUpdaterMethods.k_IxneviaExeFileName. The launch path uses it directly. The process check uses Path.GetFileNameWithoutExtension of it, because GetProcessesByName expects a name without ".exe". That way the detection and the launch always agree on one executable. I'm leaving the launcher and uninstaller entries, "OverwolfLauncher.exe" and "OWUninstaller.exe", unchanged for now. I'd want to check what those binaries are actually called on disk before touching them, since a wrong name there would silently break the "already installed" check.

Some things stay as they are on purpose. The console messages ("Overwolf-" plus the error code, "Overwolf succesfully installed") and the "Overwolf Installer - ..." log prefixes stay, because users or scripts may parse them. eInstallerErrorCode keeps InstallationCancelledOverwolfIsRunning, since its numeric values go out as exit codes. Changing text or exit codes is a separate decision from the type rename.

I need to watch the mapping in handleInstallationResult. eIxneviaInstallationResult also defines SetupMissing, SetupConfigurationFailed, SetupLaunchFailed, SetupElevationDeclined and SetupExitedWithError. The switch doesn't name them, so for those the method keeps its initial GeneralInstallationError with an empty console message. I'm renaming, not redesigning the mapping, but it deserves a look. I also need to check that every member I rename in the cases really exists under the new name.

For verification, the first bar is that the solution builds against the renamed shared libraries. Beyond that, a test should pin down three things. The running-client check must look for the process name derived from k_IxneviaExeFileName, without the extension. getClientProcessStartInfo for a non-ZenleNex install must point at that same file in the install dir from GetIxneviaInstallDirectory. handleInstallationResult must still map each handled result to the same eInstallerErrorCode as before, including InstallationCancelledIxneviaIsRunning mapping to InstallationCancelledOverwolfIsRunning. A full-silent install run should still print its console line and return the matching exit code.